The configurator no longer compiles against the updated framework. Several shared enums have had their members renamed. Entity and card states are affected, as are the data-list type and view-type enums, the visibility flag and the message types. The SDP data-list customization code still uses the old member names, along with a few other configurator classes. The configurator needs to build again, and its behaviour must not change. Reading, saving, deleting and reordering data-list views for an item should work exactly as before. This includes how standard views are hidden or overridden by user views, and when an item's node is created, updated or removed.

The SDP data-list code tracks change state in two ways. Rows use EntityState.Unmodified. The item uses CardEntityState New, Edit or Clear. ReadOrNew sets New when no data-list info is stored and Edit when some is. Update creates or updates the item's node under New or Edit and removes the whole node under Clear. Delete sets Clear once no hidden standard view and no non-standard view is left. Rows are typed with DataListTypeEnum.Standard, UserOverrodingStdDataListView and UserOverrodingStdDataListViewAndAdd, and these are mirrored in DataListViewTypeEnum. Visibility uses DataListViewIsVisibleType.Yes and No. None of these names exist any more. The other configurator files point the same way. EntityState.New and Old give way to Added and Unchanged. MessageType.ValidationError becomes Error. DataType.Integer becomes Int. MessageItem and TextItem now take a -1 argument. It looks like a framework-wide rename, so every use in this file must move to the new members.

I am doing a straight rename rather than adding aliases or extension shims that map old names to new ones. Shims would leave two vocabularies in the code, and they would hide the rename from the next reader. The mapping I use preserves meaning. Unmodified becomes Unchanged, New becomes Added and Edit becomes Modified. Clear becomes None. UserOverrodingStdDataListView becomes Custom and the "AndAdd" variant becomes CustomNew. Yes and No become Visible and NotVisible. Information becomes Info. I am changing names only, so every condition, ordering and position calculation stays as it is. This includes the +1000 sort key that puts hidden views last and the IndexOf-based positions.

The two GetDataListViewTypeEnum switches must stay one-to-one. Standard maps to Standard, Custom to Custom and CustomNew to CustomNew, and anything else still throws NotSupportedException. In the save loop, the Custom branch matches rows by Hide == (IsVisible != Visible) and then sets Hide from IsVisible == NotVisible. These two tests agree only if the visibility enum still has exactly two values. I keep them as they are, but the enum definition needs a check. The script-default fix-up in the read path changes a CustomNew view whose header equals the default view's header into Custom. It has to use the renamed members on both sides.

The edge case I care about most is Clear turning into None. The new-entity factory assigns default(CardEntityState). If None is now the enum's zero value, a fresh entity would start out meaning "remove the node" in Update. I need to look at the framework's member order, and at whether anything reaches Update with that default state before ReadOrNew sets Added or Modified. Delete's early return for a new item now tests Added.

The other configurator classes need the same treatment. The slave-column card moves its New and Deleted row filters to Added and Deleted. The company card compares against CardEntityState.Added, uses DMSType.ApplicationDB and reports success messages as MessageType.Info. The shortcuts card checks for duplicates under Added. Other files probably need the same renames, and a full build will find them.

Tests should pin down the behaviour, not the names. ReadOrNew should give Added with no stored lists and Modified otherwise. Deleting the last user view, with no hidden standard view left, should leave the item in None, and Update should then drop its node. Both GetDataListViewTypeEnum overloads should map each type across and throw on an unknown one. Reading views should put visible views in stored order and hidden views after them. Making a visible standard view carry a detail SQL should hide it and queue a CustomNew copy. The informational messages passed back from save should still be the Info ones.